When a medication's effectiveTime is an SXPR_TS expression listing several specific dosing times, the viewer does not show those times. The type is not recognised, so the value falls back to the point-in-time frequency display and the separate administration times are lost. Instead, the viewer should show each component time in the frequency text, for example two times joined by "; ". Readers of the document need to see every scheduled dose, not only one point.

The frequency profile picks a target model by switching on xsi:type. PIVL_TS maps to PeriodicFrequency and EIVL_TS maps to EventBasedFrequency. Anything else, including an empty attribute, falls to the default, which per its comment is a point-in-time frequency. So an SXPR_TS effectiveTime, whose real content is a set of comp children, is treated as a single timestamp. I'll add a case for SXPR_TS that maps to a VariousTimesFrequency model. I'll give it an XmlElement map that reuses the NullFlavorFieldModel base and collects the comp element children into DosingTimes, following the way the EIVL offset map filters children by LocalName. Each comp is a TS, so it should render through the existing timestamp display. The operator attribute (the second comp has operator="I") probably doesn't need special handling for display. I still need to confirm that the model and its view join the times with "; " after the "frequency: " prefix.

For the test, I'll add an SXPR_TS case with two TS comps, 08:00 and 20:00 on 2024-01-01, to EachFrequencyKindShows. Expected values are culture-formatted through DateTime.ToString, and the test currently replaces only the 08:00 string. So I also need to chain a second Replace for 20:00, otherwise the assertion would fail on any culture that does not format that time as "01/01/2024 20:00:00".